On the gamepad settings page, applying a configuration before any config has arrived from the device crashes with a null dereference. Also, after switching between XInput and Switch mode, the previously selected config id stays remembered, so the new mode's list may not load its selection properly. Applying should be quietly refused until a config exists, and a mode switch should start selection fresh.

In the apply method, after `RemoveIDeviceOperateData()`, only `UniqueData.GPConfig == null` is checked before returning. Further down it copies `SelectGamepadConfig.Config` into `App.SelGameConfig`. The comment there already admits that `SelectGamepadConfig` is set only by `OnUpdateGamepadConfigModel`, so applying before the device answers hits a null. I am adding `SelectGamepadConfig == null` to the existing early return rather than guarding the single line. That way nothing half-applies, `App.SelGameConfig` is not touched, and the JSON round-trip into `UniqueData.GPConfig` does not run. I am also updating the comment to say such a call is refused.

The mode handler sets the platform check flags and `UniqueData.PageMode`, then calls `InitXInputGPConfigList` or `InitSwitchGPConfigList`, but it keeps `currentConfigId` from the old mode. The id probably refers to an entry in the other mode's list, and code that compares against it may skip reloading when the ids match. I am resetting it to -1 in both branches, before the list init runs, so the init sees no current selection. I still need to check how `currentConfigId` is read elsewhere, to confirm that -1 is the value treated as "none".

Tests should pin down two things. Applying with no config received returns without an exception and leaves `App.SelGameConfig.Config` unchanged. Switching modes and then choosing the same id loads that mode's config again.